On the character select screen, one slow frame can freeze the intro or the selection sequence: if a frame lands after a stage's time window has closed, the animation never moves on. The speed, power and lucky labels also jump into place instead of sliding, and the jump gets worse the longer the game has been running. Separately, if a card is put on a stat that is already at its maximum of 6 and then taken back, the game should still start with that stat at 6. The screen should never stall, the labels should visibly slide, and maxed stats should stay correct.

In CharacterSelectUI each timed stage ends in a branch such as `else if(fTime < 1.15f)`, `< 1.5f`, `< 3.0f` or `< 0.50f`. If a long frame pushes fTime past that bound, no branch runs. `m_iEventIndex` then stays where it is and the sequence hangs. Turning those into plain `else` lets a late frame still advance the stage. That is simpler than widening the bounds, which would only move the cliff. The slide-ins add `30.0f * Time.time` to `m_fSpeedImgPos` and the matching power and lucky fields every 0.02 seconds. The step therefore scales with total elapsed time and overshoots the target almost at once. A fixed step of 30 gives a real slide. For the stat cap, I clamp the yellow star counts with `Mathf.Min(6, …)` both where the stars are drawn and where `m_CharInfoInstance.Init` receives them. That way a card cannot push a maxed stat past 6 into the game.

The tests need a way to force a slow frame at a chosen stage. I plan to read the private `m_iEventIndex` by reflection, run small waits until the scene is CharacterSelect and that stage is reached, then bump `Time.time` by the given amount. One test stalls stage 2 by 1.2s, selects a character, and stalls stage 5 by 0.6s. It then samples the x position of `UI/Common/Character_Text_speed` over 60 short frames and expects between 8 and 12 distinct positions, which shows a slide rather than a jump. After 3 more seconds it expects the stage to be past 34.

The other test seeds `Card0=4` in the saved prefs and restarts. It sets speed to 6, applies the card and takes it back through clicks, and starts the game. It then asserts that `m_CharInfoInstance.iSpeed` is 6.